When a loading step takes longer than a frame, the game runs the next steps one after another without drawing the loading screen in between. The progress bar then jumps or stalls instead of advancing after each step. The loading screen should be drawn after every step so players see progress. A test should confirm that this happens.

In Game1's Update, while gameState is LoadingContent, each call runs loadNextComponents and then base.Update. If one step takes longer than a frame, the fixed-step loop tries to catch up on elapsed time. It calls Update again before any Draw, so several steps run back to back with no loading frame between them. Calling ResetElapsedTime right after each step discards that backlog, and the next Draw happens before the next step. That seems simpler than splitting steps finer or turning off the fixed timestep for the whole game.

To prove it, the test fixture needs to watch what gets drawn. Its Runner is currently a plain GameComponent. I'll make it a DrawableGameComponent that records Game1.loadProgress on each Draw while the state is still LoadingContent. The list goes into a public LoadingFramesDrawn field on the fixture. The first step probably runs in the update before the first frame, so the test should expect four distinct recorded progress values, with the last one equal to 1f. It should also check that loading finishes. Duplicate frames at the same progress are fine, which is why the test counts distinct values.